The manifestation column in the document grid shows the wrong tooltip text for several events. An NF-e "Ciência" event reads as a monitor rejection, and the other NF-e answers borrow unrelated rejection or "unknowing" descriptions. CT-e manifest and cancellation events, and the MDF-e closing event, also use ad-hoc status entries. The project's LogDocumentStatusEnum is moving to one consistent set of English member names, and this controller still uses the old ones. Each event should show the description that actually names that event, so users can trust what the grid tells them.

Today the controller switches on the last event type for each document and sets two fields on `documentGrid`: a CSS class in `Manifestation` and a tooltip in `ManifestationTitle`. The tooltip comes from `Extension.GetDescription` on a `LogDocumentStatusEnum` member. For NF-e, `Ciência` uses `RejeitadaByMonitor`, `NãoRealizada` uses `RejectedOperation`, `OperaçãoDesconhecida` uses `UnknowingOperation`, and `Confirmação` uses `OperationConfirmed`. The CT-e branch uses `CTeUnknowingOperation` and `CTeRejectedOperation`, and the MDF-e branch uses `MDFeTerminadoCompra`. Some of these are simply wrong. An acknowledgement shown as "rejected by monitor" misleads users. Others reflect older naming the enum is leaving behind.

Other controllers are being moved to one vocabulary: `OperationConfirm`, `OperationNotConfirmed`, `OperationKnowledge`, `OperationUnknown`, `Authorized`, and the DPEC/EPEC names. So I want this file to point at those same members rather than keep its own aliases. `Ciência` becomes `OperationKnowledge`, `NãoRealizada` becomes `OperationNotConfirmed`, `OperaçãoDesconhecida` becomes `OperationUnknown`, and `Confirmação` becomes `OperationConfirm`. For CT-e I use `ServiceInDisagreement` for the manifest event and `CancelServiceInDisagreement` for its cancellation. For MDF-e I use `Closed`. I could add new descriptive strings locally, but the enum description is the single source of text. Keeping it there means every screen showing the same status shows the same words.

I leave the CSS classes and the `status_gray` default branches alone. This is a labelling fix, not a colour change. Whether the old members still exist on the enum after the rename needs a check. If they are gone, every stale reference elsewhere in the project has to move too or the build breaks. `EventsHelper.ChooseLogDocumentStatusEnumByTpEvento` probably should be checked as well, so that its output lines up with these members. I also need to confirm that each new member carries a `Description` attribute, otherwise `GetDescription` probably falls back to the raw name.

A test should feed each handled event type through this mapping and assert both the class and the exact description of the expected enum member. That covers the four NF-e events, the two CT-e events and the MDF-e closing event. It should also check that an unmapped event still lands in the gray default.